The account tests only call the sign-in client directly. Nothing checks that the Control Panel's Account page actually shows the signed-in email, the subscription state and this computer's account. A regression there would go unnoticed, so a window-level test is wanted.

The test class constructor signs up Email and asserts success, so each test starts with a fresh account. The existing facts never open the window. The shared Window helpers can do that: they open MainForm on a given tab, walk its control tree and pump messages for up to 15 seconds. The machine account is minted by EnsureMachineAccount when the form loads, so I read LicenseManager.MachineAccount() only after Open(0).

The Account page fills in asynchronously, so I pump until a control's text matches rather than asserting straight away. The email, "Subscription: none" and "account " plus the machine account probably share one label, so I check with Contains on a single control instead of using Shows, which needs an exact match. I am assuming "none" is what a fresh signup shows. The test needs a display, for example under xvfb-run, plus a static import of Window and System.Linq.